The name entry screen's logging calls use a bare `Debug`, which no longer resolves unambiguously once another `Debug` type can be in scope alongside `UnityEngine`. That breaks or risks breaking the build. The log calls should keep writing to Unity's log, unchanged.

NameEntryScreen.Display logs twice through `Debug.Log`: once before getting the keyboard from `SL`, and once just before `keyboard.Show()`. With `using UnityEngine` in effect, the bare name has always meant Unity's logger. The project is now bringing in more types, and a `Debug` from another visible namespace probably makes the short name ambiguous. Related files are hitting the same clash with `Camera`, `Animation` and `Material`. I'm fully qualifying the calls as `UnityEngine.Debug.Log` rather than adding a `using Debug = UnityEngine.Debug` alias. Each file then reads the same way, with no per-file alias to keep in sync.

The messages stay identical and nothing else in Display changes: the handler wiring, the ping-pong fade, the input enable and the callback all stay as they are. ReceiptValidationService and the reputation code already carry the same edit. The files I haven't touched still need checking for bare `Debug`. What to verify is that the project compiles and that the two messages still appear in the Unity console, in the same order.